In AttachConfigurableJoint, the local variable holding the newly added ConfigurableJoint is called `fj`, which reads as a FixedJoint. That misleads anyone reading or extending the ragdoll joint code. The variable should carry a name that matches the joint type it holds, with no change to how the joint is configured.

AttachConfigurableJoint adds a ConfigurableJoint to the given GameObject and connects it to the passed Rigidbody. It locks all three linear motions and all three angular motions, then sets targetRotation from the object's current rotation. The local is named `fj`, which probably dates from when this code attached a FixedJoint. Since the method now builds a ConfigurableJoint, the abbreviation is wrong. Someone scanning the ragdoll code could think a fixed joint is being created and reason wrongly about targetRotation or the locked motions.

I'll rename the local to `cj` everywhere it appears in the method and leave everything else alone. The component type, the connected body, the six Locked motion settings and the targetRotation assignment all stay exactly as they are. Because the variable is local, nothing outside the method is affected and no callers need to change. There is no behaviour to pin down with a new test. It is enough that the project compiles and ragdoll setup behaves as it did before.